A production queue's view can't be used as it stands. Its slot and queue collections are declared but never created, so they stay null. Callers also have no way to add an item view that carries the producer's entity. Tests and UI code need the queue's items and tag, and they need new items to join the end of the queue for the right producer.

Right now ProductionQueueView declares ProductionSlotsViewCollection and ProductionQueueViewCollection as readonly fields with no initializer. Unless a constructor assigns them, they stay null, and anything that enumerates them or adds to them fails. The file also imports Carbon.Core.Containers, although Collection comes from Carbon.Core.Collections. I'll initialize both fields inline. Being readonly, they can't be swapped out later, which suits a pooled view that gets reserved and released.

The queue collection becomes the ProductionItemViews subclass and not a plain Collection. It holds SimProducingEntityID, and its Insert appends a view tagged with that producer and with the IncludeCameraFocus flag. That keeps the "append to the end for this producer" rule in a single place, so callers don't have to copy the id by hand. I'll add Items and Tag as read-only accessors over the existing fields so the queue view can be driven through those names. Reserve and release probably still need checking, to make sure they clear the collections rather than replace them. A test should spawn a factory whose queue has three places and then confirm three things: Items isn't null, each inserted view lands at the end, and each inserted view carries the producer's entity id.